Pending digital signatures on a document are not applied when it is written out. Saving to a file path or a stream, reading the bytes back, or opening a stream on the document all produce the raw document without signing it. Users who have prepared signature fields expect every output route to give a signed PDF; otherwise they have to sign in a separate step or ship unsigned files.

Right now SaveAsPdf hands a path to mDoc.Save, which also reports a problem string, and hands a stream to XUtils.SaveToStream. GetData wraps XUtils.GetData in XUtils.KeepAlive, and GetStream pulls NMem data from XUtils.GetData with a length. None of these routes checks whether the document has signatures waiting, so output is never signed. The signing machinery already exists in X509.Signer and works through an IAbstractDoc. I can build one with AbstractDoc.Create from this, mCertCache and the conformer delegate, then call X509.Signer.NeedsSigning to decide.

The fix is to put that check at the top of each of the three output methods. When signing is needed, I dispatch to the matching Signer entry point: Save for a path or for a stream, GetData, or GetStream. Otherwise I fall through to the existing code unchanged. I keep this inside each method rather than adding a shared wrapper, because the return types differ and the existing non-signing paths have their own keep-alive handling. One thing to note: on the signing path of SaveAsPdf, problem stays null, since Signer.Save reports nothing back. Errors there probably surface as exceptions, but that needs a look. Tests should confirm that all four outputs come out signed when fields are pending, and that they are byte-identical to the current output when nothing is pending.